In the pesticide transaction form, the payment part of the generated voucher is wrong. The bank row always goes on the debit side and the cash row always goes on the credit side, whatever kind of transaction it is. So paying by bank or by cash for the same transaction puts the money on opposite sides, and in some branches the payment row lands on the same side as the party's paid line instead of opposite it. Cash and bank should behave the same way: on the side opposite the party's payment in every branch, so vouchers balance and post correctly.

When TxtCash is non-zero, each transaction branch adds one grid row for the payment. If CmbCashBank.Text is exactly "BANK", the row uses GlobalData.BankAc. Any other text uses GlobalData.CashAc. The amount goes in cell 2 or cell 3, which the existing comment treats as the DR and CR columns. Today the bank row always puts Val(TxtCash.Text) in cell 2 and the cash row always puts it in cell 3. The comment says outright that this is the rule "in every branch". That rule is the bug. The side of the payment row should depend on the party's paid line, not on whether the money moved through cash or bank. Because of it, switching the combo from cash to BANK flips the payment to the other side, so one of the two choices is always wrong.

The fix is to decide the side per branch. In the two branches where the bank row currently goes to DR (near the top and further down), I move the bank amount to cell 3 and blank cell 2. In the two middle branches where the cash row currently goes to CR, I move the cash amount to cell 2 and blank cell 3. Each branch then has bank and cash on the same side. I still need to confirm from the party rows in each branch that this side really is opposite the paid line. I also need to check that the cash row in the first and last branches and the bank row in the middle branches were already on that side, because those rows are outside what I am touching. I am keeping the row-building code as it is and only swapping the cell indices, not refactoring it into a helper, so the change stays small and easy to check against the old behaviour.

I am also rewriting the comment above the first branch. It should keep the rule that only the exact text "BANK" selects the bank account, and say that cash and bank sit opposite the party's paid line. There is another comment in the return branches about the party and cash rows using the same sides as elsewhere. It probably needs rereading so it still matches. The DisRs calculation, gross amount minus cash, does not depend on which side the row is on, so it should be unaffected. Anything that reads cells 2 and 3 back to post entries should be checked, but it reads by column, so it probably needs no change.

Edge cases: a zero cash amount skips the payment row entirely. Combo text other than "BANK", including lowercase "bank", still counts as cash. Tests should cover each branch with both cash and BANK and check three things: the payment row lands on the same column for both choices, that column is opposite the party's paid line, and total DR equals total CR for the voucher.